The FDT adapter's segment scan through the gateway opens its own connection. It has to hand over the gateway's Profinet address itself to do that. The scan should instead go through the device model's single connection to the communication server, so the device model stays that connection's one client and the scan works alongside an online device model.

Today the scanning server in the FDT adapter gets the module's dataset from the scanning port. From it, it builds a connection context holding the gateway's Profinet name of station, manufacturer ID, device type ID, local index and system tag. It passes that context to OpenConnectionRequest and CloseConnectionRequest on the PNIO service, which duplicates what the device model already knows. The cleaner route is for the device model module to expose a port that passes the adapter's scan through its own client of 064, merging with that connection. I would rather do that than keep building the address in the adapter.

So I register the base modules' MergingPassthroughCommPort next to ParametersPort in the module definition and extend the comment there. In the adapter I drop the Dataset field, ConnectionContext and the request parameters. The Dortador DTM's module definition gets the same port for its spur scan. The QuaneVel topology-scan test should cover scanning from the gateway's row after a child's upload has put the gateway's device model online, and check that the RalveZo is still found and applied under the second segment.